The YBlack enemy scripts and the menu gaze timer carry small bits of needless noise. There are hand-written degree-to-radian conversions, temporary distance variables that are only returned, integer rolls compared against float literals, and deltaTime multiplied by 1. Clean these up so they read plainly, without changing any behaviour.

In Yblack, the fixed one-degree placement converts degrees by writing 1 * Mathf.PI / 180 inside both Mathf.Sin and Mathf.Cos. Mathf.Deg2Rad is the same factor and states the intent directly, so I'm using it. The result should stay as the comment describes: x about 14, z about 800. DistancePlayerWithEnemy sets a local to 0, overwrites it at once, and returns it. I'm returning Vector3.Distance directly instead. I'm also dropping the redundant .gameObject on the result of FindWithTag, since .transform is available on the returned object. The player lookup by tag stays as it is.

The same pattern shows up elsewhere, so I'm cleaning it up there as well. The distance helpers in the hurt and attack states get the same treatment. In the hurt and move states, Random.Range with int arguments is compared against 3.0f and 5.0f. Comparing against int literals gives the same inclusive bounds. In the die state and MenuPage, the 1.0f * Time.deltaTime becomes plain Time.deltaTime. All of these are meant to be behaviour-neutral. A test should confirm the one-degree position, the distance values, and that the roll thresholds still include 3 and 5.